The first finished page turn in the flip menu is supposed to wait for the starting delay set in the inspector. Today it ignores that setting because delaySpeed starts at 1. The first turn should honour the configured starting delay, and every later turn should keep using the continuing delay.

In flipPage, the comment in the page-turn completion path says only the first finished turn should use the starting delay. Every later turn uses continuedelayspeed. But delaySpeed starts at 1 and is only ever assigned continuedelayspeed, so begindelayspeed is never read. The first turn runs with a hard-coded 1 instead of the designer's value. The fix is to set delaySpeed from begindelayspeed in the setup code, the same place where parent is taken from CurPageLeft's hierarchy and outpanel is set to firstpage. The existing switch to continuedelayspeed after the first turn stays as it is.

I could instead change the field's default. But begindelayspeed is the inspector-facing value, and reading it at setup keeps it authoritative. I also need to correct the misleading comment.

A test should pin two things. The first completed turn waits begindelayspeed, even when that differs from 1. The second turn waits continuedelayspeed.